The tank and log-cutting commands on the smart vehicle pass bare integers (1, 2, 3, 4, 6, 7) to SmartFifthTanks.Ask to pick the operation. The meaning of each number lives only in a comment, and the gap at 5 is explained only by "no verb here sends 5". That is easy to break when operations are added or renumbered. The request is for each command to refer to the network package's named operation codes so the mapping cannot quietly drift.

Right now the command handler checks the command id with CommandIs. For "selrefen_tank_fill_jars" it calls SmartFifthTanks.Ask(this, _playerFocusing, 4). The other five tank and log commands do the same, each with its own number, and then return. Any command not matched falls through to the base handler. The numbers only mean something because the comment above them lists the mapping. The receiving side of NetPackageSelrefenRoadmasterTank has to agree with them, and nothing enforces that. Operation 5 is the fill-up request, which the tanks code sends separately through Setup(5, ...). A typo here would send the wrong operation over the wire and would not fail to compile.

I'll give the package class named constants: OpFuel, OpPumpIn, OpPumpOut, OpFillJars, OpFillUp and OpPlant, OpCut. Each call site will use them. I'm putting them on the package rather than in a local enum or in this class because the package is where the codes are decoded, and the tanks code needs OpFillUp as well. The constants must keep the current values, 1 through 7, so behaviour and wire compatibility don't change. The comment above the calls should then say the verbs use the package's op codes, not list raw integers. A test should check that each command id still reaches Ask with the same integer as before. It should also check that the package's dispatch handles each named constant.